This incidencias form for a new document needs to keep building and keep behaving the same once the project also pulls in EvlaRex's document-registry utilities. With those in scope, the bare name `Constantes` can be ambiguous or can bind to a different type than intended. That would break the format-type parameter and field, and the TORNERA checks that decide which menus exist. The form should keep using the server components' format enum and TORNERA flag, so callers and runtime behaviour stay exactly as they are today.

Right now the form takes a `Constantes.TiposFormatos` in its public constructor and stores it in `m_oTipoFormato` without checking it. It reads `Constantes.TORNERA` in three places. On load it calls `m_frmCode.DameInfoControlesTramitacion()` only outside TORNERA. When it builds the incidencias context menu it creates `WinMenuGuardarRapido` only outside TORNERA. It adds the tramitación menu group only outside TORNERA as well. All of these depend on `Constantes` resolving to the server components' constants.

The same part is gaining a class that imports `SolteVan.ComponentesDeServidor.Constantes` and `SolteVan.EvlaRex` side by side. Probably the EvlaRex side, or something it brings into the project's imports, also exposes a `Constantes`. That makes the bare name ambiguous, or quietly binds it to the wrong type. I could fix this with a file-level `Imports` alias, or by changing project-wide imports. A project-wide change is blunter and could shift resolution in files I'm not touching. The sibling forms, `FormDatosTecnicos` and its code class, are being fixed by writing `ComponentesDeServidor.Constantes` in full, so I'll do the same here for consistency. Each reference then names its type unambiguously, with no alias to keep track of.

The constructor signature matters most. Its parameter type must stay the server components' `TiposFormatos`, so existing callers that pass that enum still match and `m_oTipoFormato` holds the same values. If it bound to a different enum, callers would break or need casts. The TORNERA behaviour must not move either. Under TORNERA, `WinMenuGuardarRapido`, `WinMenuVisar` and `WinMenuRefrescar` stay Nothing, as the existing comment warns. Any code touching them still has to check for Nothing first. The companion code class behind `m_frmCode` may also reference `Constantes` and still needs a look. So does anything else in this part that sits alongside the new EvlaRex import.

A test should pin down three things. First, the project compiles with both namespaces in scope. Second, the form can be constructed with a `ComponentesDeServidor.Constantes.TiposFormatos` value, and that value lands in `m_oTipoFormato`. Third, the menu and load behaviour follows the flag. With TORNERA on, the quick-save menu and the tramitación group are not built and `DameInfoControlesTramitacion` is not called. With it off, all three happen.